The generated LorveTra record classes write plain `System` in their using directives and property types. If a `System` namespace or type ever exists under `LorveTra`, those names stop meaning the framework's `System` and the classes fail to build. Every file should keep pointing at the framework types.

Each class file puts its `using System`, `System.Web.Services.Protocols` and `System.Web.Services.Description` directives inside `namespace LorveTra`. Properties such as `LockedUntil` are declared as `System.DateTime`, and in other files some are `System.Guid`. A using directive inside a namespace resolves names against the enclosing namespace first. So a `LorveTra.System` would probably capture these references before the root `System` is reached. Prefixing with `global::` anchors them at the root and avoids that. Renaming or moving the usings outside the namespace would also work. But it touches more of each file and does not protect the fully qualified property types.

The same edit has to go into every LorveTra record file, including the one that also imports `System.IO`. The getters still cast with an unqualified `(System.DateTime)` or `(System.Guid)`, and those still need a look. A test should put a `System` namespace under `LorveTra` and confirm that every record class still compiles. It should also confirm that properties like `LockedUntil` keep the framework `DateTime` type.